Local variables in the BiComTools classes have meaningless names like num, num2, array, text, text2 and text3, so the bit-decoding, parameter-splitting and command-file parsing code is hard to read and review. Give these locals names that say what they hold, so maintainers can follow the logic. Behaviour must stay exactly the same.

In the pre-position class, a loop walks bit positions 1 to m_bitsCount. It picks a word index into m_prePosition, masks one bit into a long, and adds i - 1 to the list when that bit is set. The 128 and 256 cases compute the index and shift differently. The constructor works out how many uint words it needs from bitsCount / 8 / 4. I'll rename num to bit, num2 to wordIndex, and the constructor's num to wordCount. The same cleanup applies in the reload-params constructor, where array becomes parts, and in the command-file reader, where text, text2 and text3 become line, opCode and commandName.

This is a rename only, so I won't touch any expression or control flow. The 128-bit branch indexes with i / 32 and shifts by i, while the 256-bit branch uses i - 1. That difference looks questionable to me, and C# masks int shift counts to five bits, but changing it would alter results. It needs its own look and is out of scope here. A test should fix the current behaviour: for known m_prePosition contents in both 128 and 256 modes, the same list of set positions comes back. Parsed command entries and the Timeout and RObject values must also stay the same.